The comment above the call that builds the inner object reference in the Xbox Game Bar web authentication broker constructor misstates what the final false argument does. Maintainers reading it get the wrong idea about reference ownership, so it should describe the argument accurately.

Right now the constructor calls CreateInstance on the factory with the widget, then passes thisPtr, the interface IID and false to GetObjectReferenceForInterface, and releases thisPtr in the finally block via DisposeAbi. The comment claims that false makes the new object reference add its own reference instead of adopting the one from CreateInstance, and that this is why DisposeAbi still runs. That is wrong. The flag controls whether a QueryInterface happens. Since the pointer returned by CreateInstance already is IXboxGameBarWebAuthenticationBroker, false just skips that step. The object reference adds its own reference whether or not the QueryInterface runs, and that is the real reason DisposeAbi still has to release the original.

The call itself is correct, so I only rewrite the comment to state both facts separately. Neighbouring doc comments have similar drift and need the same fix. The RCW factory attributes for widget activity and notification claim the wrapper shares the incoming object reference, when it is narrowed to the class's default interface. The event-source table summary says GetValue "creates" a source when "keeps" is closer. Behaviour does not change, so there is nothing new for a test to pin down beyond the project still building.